Searching components by part number only matches when the typed text contains the same dashes as the stored value. Typing "R6" does not find part "R-60", though "R-6" does. Users should find a part whether or not they type its dash.

Today the part-number filter is built with a plain prefix LIKE on PartNumber. In the first query the input is passed through ProcessModelCode(PartNumber, true) beforehand. The fallback query further down applies no processing of its own, but reuses PartNumber as the first branch already reassigned it. Neither form ignores the dash, so "R6" cannot prefix-match "R-60". The model-code search probably already handles this through AddSearchByInQuery. It is better to route both PartNumber branches through that same helper, with the flags true and false, than to patch the string in place, so both queries behave alike. Dropping the in-place reassignment of PartNumber also stops the second query from receiving text the first branch already altered.

I still need to check what AddSearchByInQuery does with those two flags. It must keep the prefix semantics and also strip or ignore dashes on the column side. A test should add a component with part number "R-60". It should then assert that GetModelListWithPartNumber with "R-6" and with "R6" each returns exactly that one model.